The transfer form's validation has three problems. A past check-in or check-out flight date is reported and then immediately cleared by the later checks on the same field. So the form accepts dates that have already passed. A headcount left as null is accepted even though the empty string is rejected. When the transfer type changes to one-way arrival, errors left on the check-out time, hotel and headcount from an earlier validation stay on the form. The user then sees errors for fields that no longer matter. Each of these should behave as a user would expect.

The validation routine runs a series of checks, and each one either adds an error with HataEkle or removes one with HataCıkar, keyed by property name and "Form". Several checks share the CinUcakTarih key. These are the past-date check near the top (which compares against the local simdi), the check-in-after-check-out comparison, and the per-transfer-type required-date checks. Because each check ends in an unconditional else that calls HataCıkar, whichever check runs last decides the outcome. A past check-in date gets flagged, and then the ordering comparison or the "date is required" branch sees a valid comparison or a non-null date and removes the flag. The comment above the comparison already admits this. The CoutUcakTarih checks in both the two-way and one-way-return branches follow the same pattern. Since I guard on CoutUcakTarih < simdi, there is probably an equivalent past-date check for the check-out date earlier in the method, and I still need to confirm that.

I could merge everything into one combined condition per field, or reorder the checks. A smaller and more local fix is to make each later clear conditional. It should only call HataCıkar when no earlier check on the same key would have failed. For the ordering check, that means clearing only when CinUcakTarih is not before simdi. For the two-way required check on the check-in date, it means clearing only when the date is neither past nor after the check-out date. For the remaining required-date checks on either date, it means clearing only when the date is not past. I write the guards as !(x < simdi) instead of x >= simdi on purpose. With nullable DateTime, a lifted comparison against null is false. So the negated form still clears when the date is null, which matches the existing behaviour, and the "required" branches handle null separately anyway.

The headcount checks compare CinKisiSayisi and CoutKisiSayisi to "" only. A null string is not equal to "", so it falls through to the clear branch. I switch all four sites to string.IsNullOrEmpty. These are the two-way branch, the one-way arrival check-in, and the one-way return check-out. Whitespace-only still passes, and the value is still not checked as a number. I'll update the comments, and the summary on CinKisiSayisi, to say null or empty instead of only "".

In the one-way arrival branch, check-out fields are never touched, so errors from a prior two-way validation persist after the user switches type. I'll clear CoutUcakSaat, CoutOtel and CoutKisiSayisi there. I leave CoutUcakTarih alone, because it may also carry a past-date error that is still meaningful, and clearing it unconditionally would bring back the same override problem. The comment for that branch needs to say the check-out errors are now cleared.

For edge cases, a null check-in date with a non-null check-out date makes the ordering comparison false and the past check false, so the error is removed at that point. The required check in the two-way and one-way-arrival branches then re-adds its own error. A check-in date after the check-out date that is also in the past keeps an error in every branch. The error message will be whichever check added it last.

Tests should cover several cases. A past check-in date must leave an error under every transfer type. A past check-out date must leave an error in the two-way and one-way-return types. A future check-in date later than the check-out date must stay flagged in the two-way case. A null headcount must raise the same error as an empty one. Finally, validating as two-way with a missing check-out time, hotel and headcount, then switching to one-way arrival and validating again, must clear those three errors.